Uploading a file that another program has open, or a read-only file, fails today, although the upload only needs to read it. After a download batch is cancelled or fails, the next batch still carries the files of the old one. A server that sends no content length breaks the download progress bar. Each upload should report a clear result. All of these should simply work.

The upload worker opens the local file with FileAccess.ReadWrite and the default FileShare.Read. A file another program holds open for writing, or any read-only file, fails there and ends up as result "5", even though the upload only reads the bytes. I will open it with FileAccess.Read and FileShare.ReadWrite. That way a writer that already holds the file with FileShare.Read does not block us. I also want the normal path through the using block to set e.Result to "1". As far as I can tell, that path leaves the result unset now, and the completion code probably calls ToString on it. That needs a check against the completed handler.

On the download side, DownTbNum is reset at the start of each batch but DownTempTable is not. When an error stops a batch, the table is not cleared either. Rows from a cancelled batch therefore stay in it and are picked up again. I will clear the rows where the batch begins rather than in every exit path, so no failure or cancel path can be missed, and I will correct the comment in the error handler to match. The progress bar code assigns Maximum from (int)totalBytes unconditionally. When ContentLength is -1, that throws on the UI thread, so I will only set it when totalBytes is above zero. The wrap for files over 2 GB remains and the comment keeps saying so. The updater's progressBar1 has the same pattern and gets the same guard.

Tests should upload while another stream holds the file open for writing. They should also cancel a download of one file, then download a second, and check that only the second lands in DiskFile.